The zone option on reports has no test coverage. A saved zone choice has to come back as a two-part button value holding the zones and their type. Zones picked in the dialog have to be sent by quoted name along with the first zone's type, an empty choice has to read as empty, and an unknown button should give nothing. Without a test, a regression here would corrupt saved or sent report options without anyone noticing.

This is a test-only addition next to the existing button-value checks such as the FlagButtonValue case. ButtonValueFactory already handles "ChooseZones" and returns a RoomGroupButtonValue with two keys, "zone-selection" and "zone-type-selection". It can be built from saved text, meaning the zone ids plus a type value, or from picked RoomGroup objects. When built from picked zones, it probably quotes each name and joins them with ", ". It also probably takes the second value from the first group's GroupType.Name and builds a plain comma-joined label. I still need to confirm those details against the real factory code before asserting them.

The test should pin down several things. The saved path should keep "12,13" and "2" unchanged. The picked path should give "\"North\", \"South\"" with "Wing" as the type and "North, South" as the label. Empty strings should give IsEmpty. An unknown button name should give null rather than a default value. Domain types need the global:: prefix because the Galtenix.Tests.DesktopParts namespace probably contains something named Domain that would otherwise shadow them. I am only checking the first group's type, so mixed types across groups are not covered by this test. No other code needs to change.